The orbit camera script has two problems. When an obstacle sits very close to the target, the collision pull-in can carry the camera past the target to the far side. The in-car and front-car views also throw null reference errors when their target transforms are unassigned. The camera should stay on the correct side of the target, and those views should do nothing when there is no target.

In the cinematic view, a Physics.Linecast runs from targetCinamatic to the camera. On a hit, AvoidObject holds the hit distance, and the camera is placed at rotation * (0, 0, -(AvoidObject - 1.3)) from the target. When the hit is closer than 1.3 units, that offset term turns positive. The camera then lands in front of the target and flips the view. I will clamp the distance with Mathf.Max(AvoidObject - 1.3f, 0). At worst the camera then sits on the target and never passes it. The normal case is unchanged: a hit at 5 still puts the camera 3.7 from the target. I will also update the comment so it mentions the new bound. A test should place an obstacle under 1.3 units away and check that the camera does not pass the target.

Views 1 and 2 read targetInCar.position and targetfrontCar.position with no null check. If either transform is missing, the code throws every frame. I will add the null check to both camno conditions, so a missing target just skips that block and leaves the camera where it is. I will also drop the old comment that pointed out the missing checks, since it will no longer be true. A test should switch to camno 1 and 2 with those targets unset and expect no exception.